The void service methods in the purchase down payments wrapper (Update, Remove, Close, Cancel, Reopen, SaveDraftToDocument, UpdateFromXML and HandleApprovalRequest) each store the server's reply in a local variable, OBJ_RET, that is never read. The comments already say the result is discarded. The stored value contradicts that, adds noise and probably draws unused-variable warnings. I want these methods to call the DI service and visibly throw the result away. Behaviour, arguments and command numbers must stay exactly as they are. The sibling purchase services (invoices, requests, orders and probably others) should get the same cleanup.

Right now each of these void methods calls InvokeDiService<object> with the service name "PurchaseDownPaymentsService", an operation name, a command number cast from PurchaseDownPaymentsType, and sometimes a Document or DocumentParams. Each one assigns the reply to a local, object OBJ_RET, and then returns without touching it. The surrounding comments already say the server's result is discarded, so the code and its comments do not match. The unused local is the only problem. It probably triggers an unused-variable warning in every one of these methods, and it suggests to a reader that the value matters.

My fix is to make each call a plain expression statement and drop the local. One alternative is `_ =`, but a bare call reads most naturally for a method whose comment already says the result is thrown away. I also don't want to change the generic argument or add a non-generic overload of InvokeDiService. The call stays InvokeDiService<object> with the same arguments, so any conversion or error handling inside the helper runs exactly as before. The only thing that goes away is a local binding nobody reads.

Edge cases are few, but I want to check them. Calling the method and then discarding the value evaluates the same as assigning it to a dead local, so side effects and exceptions do not change. The order of arguments and the command numbers also stay the same: Update and UpdateFromXML pass Document, Remove, Close, Cancel and Reopen pass DocumentParams, and SaveDraftToDocument and HandleApprovalRequest pass nothing beyond the names and the command. I need to leave the [Command(...)] attributes and the method signatures alone, because callers and any attribute-based dispatch probably depend on them. I also must not touch methods that return the result. Parts of this file between these hunks probably do return data, and those have to keep their assignments.

The same pattern appears in the sibling service wrappers for purchase invoices, purchase requests and purchase orders. Each uses its own enum type (PurchaseInvoicesType, PurchaseRequestType, PurchaseOrdersClassType) with identical method shapes and comments. I'll apply the same edit in each of those files so the family stays consistent. Other files with the same template probably exist as well, and I should search for `object OBJ_RET = InvokeDiService` across the project to catch them. For each hit I'll confirm that the enclosing method is void before removing the local.

Only the files whose methods are void and never read OBJ_RET should change. Comments stay as written, since after this cleanup they describe the code accurately.

For tests, the goal is to show that nothing observable changed. A test with a stubbed or intercepted InvokeDiService should check, for each void method, that exactly one call goes out. It should also check that the call carries the expected service name, the expected operation string ("Update", "Remove", "Close", "Cancel", "Reopen", "SaveDraftToDocument", "UpdateFromXML", "HandleApprovalRequest"), the matching command number, and the right payload or none. A second check should confirm that an exception raised by the invoke helper still reaches the caller. Beyond that, a build with warnings enabled should no longer report unused locals in these methods.